The start-up and teardown code in `Module1` uses a one-letter container type, `b`, for the progress states, the language-support scratch struct and the module marker. One handle type is named `eu`, and the lock handle field is called `currentDomainHandle`, which misdescribes what it holds. Anyone reading the start-up sequence, or writing tests against it, has to guess what these things are. I want every reference, in both `Module1` partials and in the tests, to use descriptive names that say what each thing is. Start-up behaviour must stay exactly as it is.

Today `Module1` runs its module start-up through `bev`. That method moves `initializedVtables`, `initializedNative`, `initializedPerProcess` and `initializedPerAppDomain` through `b.Progress.State.Started` and `Completed`. Before each stage it stamps a failure message into the `b.LanguageSupport` slot through `GCHandleAssign`. The static constructor builds a `b.LanguageSupport` on the stack, and `GetCurrentModuleHandle` goes through `typeof(b.ThisModule)`. Three small methods read, allocate and free a `GCHandle` stored in a fixed field of type `b.eu` called `currentDomainHandle`. `bfi` allocates a handle to a fresh `object`, `bfj` checks that it is non-null, and `bfl` frees it when it is non-zero. That is the behaviour of a lock handle, not of anything tied to the current domain, so the field name misleads as much as the type name hides.

The problem is only one of naming, but it spreads widely. The name `b` also collides in the reader's head with the local `bool b = true` in `_initatexit_m` and `_initatexit_app_domain`. There, `EnsureInitialized() == b` reads as if it compared against the container type. I'll rename the container to `CrtImplementationDetails` and `b.eu` to `CrtImplementationDetails.LockHandleSlot`. The field becomes `lockHandle`, and the two locals become `flag`, matching the `bool flag` that `Initialize` already uses.

Another option is to keep `b` and add `using` aliases, or to pull `Progress.State` in with a `using static` and drop the prefix. I'd rather spell out the full qualified name everywhere. The tests assert directly against these enum values, and the other `Module1` partial uses the same types. A single explicit name that shows up in searches is easier to follow than aliases that differ from file to file. I'm also leaving the short method names `bev`, `bfi`, `bfj` and `bfl` alone for now. Renaming them pulls in every caller, and the doc comments already say what each one does.

The fields carry `[FixedAddressValueType]` and are read through raw pointers. `GetHandleValue` reinterprets the slot as `*(int*)e`, and `bfi` writes the handle value back as an `int`. Renaming a type doesn't change its layout. Still, I need to confirm the renamed `LockHandleSlot` definition keeps the same size and field order as `eu`, and that `LanguageSupport` still starts with the `NativeHandleSlot` that the `(NativeHandleSlot*)e` casts assume. The `typeof(...ThisModule).Module` lookup must keep pointing at this assembly's module, so the renamed marker type has to stay in the same assembly.

Other code has to move in step with this. The second `Module1` partial declares `InitProgress`, `ExitProgress`, `RegisterProgress` and `UnloadProgress` with the old type, along with its own `LanguageSupport*` parameters. The type definitions themselves have to be renamed. The tests build `LanguageSupport` values and assert on `Progress.State.Completed`. Any other caller of `currentDomainHandle` or `b.eu` probably exists elsewhere and needs a search. Once the rename is done, a search for the old names in the test sources should find none. The recent-document test's "a.doc"/"b.doc"/"c.doc" strings would still turn up in such a search, so giving them distinct names avoids a false hit.

For tests, no new behaviour is meant. The existing assertions should compile against the new names and pin the same facts. After start-up, `initialized` is 1 and `initializedPerProcess` and `initializedPerAppDomain` are `Completed`. The exit, register and unload progress fields end at `Completed`. A failing start step still reports the stage message stamped before it. The lock check through `IsLockCreated`, or `bfj` directly, should still report the handle as present after start-up.